When a building that a client already holds as a project is completed in another player's turn data, its power's statuses fire again on that client. Cats and Dogs, for example, costs rivals more than one AP each. Each power should take effect once, whichever client receives the sync.

When a slot already holds a card, the sync code compares the local card's CardDetails.Id with the incoming Buildings[i].CardDetails.Id. If they match, it calls UpdateBuilding. Further down the same branch, it loops over m_dataJson.Buildings[i].statuses and calls Initialize on each one, whether or not the card is new, and then adds the power icon. So a project that was already on the slot and just got completed in another player's turn data re-initializes its statuses. Any one-shot effect, such as Cats and Dogs taking AP from rivals, runs a second time.

I'll keep the id comparison in a local, sameCard, and skip Initialize when it is true. The icon call stays as it is, so a completed building still shows its power. A card that differs still initializes as before. The branch mixes current.m_slots with bare m_slots and m_dataJson, which I'll leave alone. The test should send the Barracks as a project first, then send it completed in bob's turn data. It should check that the turn passes and that the stored Buildings[5] AllegiancesVictoryPoint[0] ends up at 1.